When the page opens with a device already selected, it behaves differently from when the user switches devices. Property changes on that first device are never picked up, so fields like the online status go stale until the user switches away and back. Also, when the encryption-info query for a newly selected device fails or returns nothing, the page keeps showing the previous device's encryption text, which is misleading. The page should show and track the current device the same way in both cases, and never show another device's encryption info.

Right now the constructor subscribes to CurrentDeviceChanged. If app.m_currentDevice is set, it attaches only NotifyCMDExcuted and calls InitParameter. The comment there says property changes are subscribed only through CurrentDeviceChanged, so the starting device never gets CurrentDevice_PropertyChanged wired up. Teardown mirrors that and removes only NotifyCMDExcuted. The switch handler already subscribes to commands and property changes and fills in name, serial, status (via GetDevConnStatus(newDevice.IsOnline)) and the encryption text. It sets txtEncrypt only when RetCode is 0 and RetMsg is non-empty. On any other result, or an exception, it leaves the old text in place.

Rather than copying the property subscription into the constructor and keeping two setup paths that can drift apart, I want the constructor to call Application_NotifyCurrentDeviceChanged(null, app.m_currentDevice). I still need to check that this handler copes with a null old device and a null new device, and that it covers everything InitParameter did, because InitParameter will no longer be called there. Teardown must also remove the PropertyChanged handler, or the device will keep a reference to a dead page. One thing to keep in mind: the encryption query is synchronous with 10000 timeouts, so page construction now waits on it just as a device switch already does.

For the stale text, I'll clear txtEncrypt through UpdateUI before the query, and update the comment to say the field stays empty on failure. Tests should check that a property change on the initial device updates the status, that unloading detaches both handlers, and that a failed query after a successful one leaves the field empty.